A Waypoint that has no parent, because it sits at the scene root, throws a NullReferenceException. This happens wherever the code checks whether the parent is named "Waypoints". It stops the handle-offset correction and the bezier curve from being computed. Unparented waypoints should work without errors and be treated like any waypoint outside a "Waypoints" group, so their curves still draw.

Today the Waypoint reads transform.parent.name in three places. Two are in the handle-offset correction: one decides whether positionV1 and positionV2 get rotated by transform.root.TransformDirection, and the other checks editMode and uses them as given. The third is in the bezier section, where a parent named "Waypoints" switches the curve to localPosition. When a waypoint has no parent, transform.parent is null, so every one of those checks throws, the first before correctedV1 or correctedV2 can be set.

I'll guard each check with a null test rather than caching a "parent is Waypoints" flag. That keeps the change small and leaves the three conditions as they are. The first check, which is negated, should treat a missing parent as "not under Waypoints", so the offsets still rotate with the root. With no parent, the root is the waypoint itself, which seems reasonable. The two positive checks need the parent to be non-null before they compare the name. To test this, I'd run a root-level waypoint with a next waypoint and check that there is no exception and that the curve uses world positions with the corrected offsets. I'd also check that waypoints under "Waypoints", with and without editMode, behave exactly as they do now.